The client code compares pattern and page types against bare numbers such as 13, 16, 2, 12, 19, 20 and 9. Readers cannot tell what each number means, and changing one means hunting through every window. These checks should refer to named pattern and page types, with behaviour unchanged.

In this file, the status list filters `CacheDataService.listPatternDTOs(cateId)` to patterns whose `pTypeId` equals 13. It then narrows `liststa` to the first such pattern's `ID`. If there is none, taglist1 and taglist2 keep their previous items. The literal 13 says nothing about the kind of pattern it is. The same number, along with 16, 2, 12, 19, 20 and page type 9, is repeated across the menus, the status-column picker and the save hook. I want one set of names in `CyvaVel.WcfCommon.Entities`. Type 13 becomes `ConstValue.PatternType.MultiSelectWord`, 16 becomes `Index`, and page type 9 becomes `ConstValue.PageType.Workflow`. I prefer that to a local constant per window, because then every caller shares one definition. The constants must be compile-time constants so they still work as `case` labels in the `switch` on `pTypeId`.

This is a pure rename. The predicate and the "first match wins" and "no match keeps old items" behaviour here must not change. Every file needs the `using` for the entities namespace. Other files change as well and still need a look for leftover literals. A test should show that a category with a type-13 pattern still filters statuses the same way. One without it should leave the lists untouched.